Looking up a project by its short name today just returns null when there is no such project. Callers that must have the project, such as the plug-in host code, need a lookup that can either throw a project-not-found error or log a trace warning. That keeps missing projects from passing silently.

This static class (ScrTexts, probably) already has Find(name), which gives null when no project matches. For plug-in support I need a lookup that callers can tune. Some callers want a ProjectNotFoundException because a missing project is a real error. Others want null back plus a trace line, so a missing project shows up in logs without stopping anything. Rather than scatter null checks and Trace calls across callers, I'll add Get(name, throwIfNotFound, traceIfNotFound) built on Find. That keeps a single lookup path.

When both flags are set, I trace first and then throw, so the warning still reaches the log. With neither flag set, Get acts like Find. This needs System.Diagnostics for Trace. It is worth checking that ProjectNotFoundException has a constructor that takes the name. Tests should cover all four cases: found returns the project, missing with throw raises the exception, missing with trace only returns null, and missing with neither flag returns null.